Loading an XPDL document whose elements carry a namespace prefix, such as "x:Package", fails to recognise the root element, so the document is not parsed. Prefixed documents should load the same as unprefixed or default-namespace ones.

When ClassFactoryBase.GetElementType finds no element type for xmlParent, the code sets sElementName from xmlParent.Name. That is the qualified name, so a prefixed tag yields "x:Package" and matches none of the branches that follow. The namespace is already taken from NamespaceURI, and the nearby comment says the URI, not the prefix, decides which schema version applies. That logic is undercut if the element name still carries the prefix. Using LocalName makes the name comparison prefix-independent, which fits how the namespace is handled.

I prefer this to stripping the prefix by hand or adding prefixed variants to each branch. Either of those would tie matching to a particular prefix, when the namespace URI is what should decide. Unprefixed and default-namespace documents keep working, because for them LocalName equals Name. A test should load the same package three ways, unprefixed, with a default namespace, and with an arbitrary prefix, for each schema version, and confirm all three give the same object.